In Hb2DShadow, the local variable holding the computed shadow scale is called `ls`, which tells a reader nothing. Rename it so the scale calculation and the assignment to `localScale` read clearly. Behaviour must not change, since this is purely for maintainability.

The shadow-scaling code takes the absolute distance between `_newYLocation` and `_calculatedMaxLocation.y` and divides it by `maxShadowDistance`. It stores the result in `ls`, then multiplies `_originalScale.x` and `_originalScale.y` by it, with z fixed at 1. The comment above already explains the formula with a worked example, but the two-letter name doesn't match that explanation. `ls` could be read as "local scale", which is easy to confuse with `transform.localScale` on the very next line.

I'm renaming it to `scale`. That is short and matches what the comment calls it. The variable is local to this method, so nothing else in the file or project refers to it. The arithmetic, the z value of 1 and the comment all stay as they are. No new test is required, but any existing check on the shadow's scale for a given ground distance should still pass unchanged. For example, the comment's case should still give 0.75.